Putting a stulp on the turn sash of the double-sash window currently produces a turn leaf next to a door leaf. The analyzer rejects that pairing, so a routine edit leaves an invalid window. The split should yield a pair the analyzer accepts, matching the stulp template.

When the first half is not already a door leaf, SplitStulp in ConstructionEditor sets the second half to DoorLeaf if the first half is Turn, and to Turn otherwise. The first half is then forced to Turn. On a window, a Turn beside a DoorLeaf is not a stulp pair. The analyzer probably flags it under Validation_Stulp_Fill, and probably also Validation_Construction_DoorLeafOnlyInDoor, since the construction is not a door. I'll make the partner of a turn sash a TiltTurn, which is the pairing the stulp template uses. The other branches stay as they are: an existing door leaf keeps both fills, and any other fill becomes turn plus turn. I'll update the comment so the reason is recorded.

The test takes CoreCatalog.Window(ConstructionTemplate.DoubleSashWindow) and splits the root's first child. It asserts that the result is Turn then TiltTurn. It also asserts that neither validation key appears among the analyzer's errors.